Some tests in SupportTests carry cryptic prefixes such as A12_, I1_ and I2_ in front of their method names. The prefixes mean nothing to readers and clutter test output. The tests should be named only by the behaviour they check, so results read plainly.

In SupportTests, three xunit facts begin with codes like A12_, I1_ and I2_ before a descriptive name: A12_RenderCoinAccountShowsTheBalance, I1_AKnownHarmlessErrorIsReportedAndTheProgramKeepsRunning and I2_NetworkBannerFollowsTheConnection. The codes are probably references to some external checklist or ordering scheme, but nothing in the file explains them. The rest of each name already describes the behaviour, so the prefix adds no information. I plan to drop the prefix and keep the descriptive part unchanged. A lookup comment would only keep the codes alive, and xunit does not run facts in name order anyway, so sorting by prefix gains nothing.

The test bodies stay as they are, including the Boot calls and the keepCrashReporter: true argument. The only behaviour change is the name shown in test results. I still need to search for any other prefixed test names and for filters in scripts or CI that select tests by these old names. Those need renaming too, or the filters will silently match nothing. No new test is needed. A normal run should show all three tests under their new names.